The maximum payload size for a single memory read or write request, 2048 bytes, is hard-coded in several places in the user-request code. Both chunked memory reads and the splitting of a file into write segments repeat the literal. If the size ever changes, or someone edits one place and not another, reads and writes silently disagree on chunk boundaries. The payload limit should be defined once, next to the file-record definitions it belongs to, and every chunking calculation should follow that single value.

Right now the read loop clamps each request with Math.Min(requestByteCount, (Int16)2048). SendFileSegments uses a bare 2048 everywhere: for the segment count, the remainder check, the default segment length, the last-segment length, the target address offset and the GetRange start. That is seven spellings of one protocol limit in this file alone. The arithmetic is correct today, but it is fragile: one edited literal makes addresses and buffer offsets drift apart. Other files are going through the same cleanup, such as the 16384 checksum block size and the USB VID/description strings, so I want the payload size to live in FileRecord as MAXIMUM_PAYLOAD and be referenced here.

I'm putting it on FileRecord rather than as a local constant in this class because the limit belongs to the record format, and the checksum code already reaches for FileManager.FileRecord for its own segment constant. One type detail matters. The read path used an Int16 cast so that Math.Min picks the Int16 overload against requestByteCount. The constant's type has to keep that call compiling and match currentRequestLength's type, so I need to declare it to fit both that Int16-style use and the Int32 arithmetic in SendFileSegments. Behaviour should otherwise be identical.

Edge cases stay as they are. A file that is an exact multiple of the payload gets no extra empty segment because of the remainder check. The last shorter segment is sized from the remaining count. The read loop's final chunk still ends at startAddress + numberOfBytes. A test should pin the segment counts and addresses for lengths of zero, exactly one payload, one byte more, and several payloads plus a remainder. It should also check that reads split at the same boundary.